The configuration program cannot be exercised by automated tests. Everything it does at start-up (calendar setting, opening the settings files, the product registration check) sits inside Sub Main and ends in a modal settings window, so a test cannot reproduce a real start or get hold of that window. I want a test project to start the program exactly as Sub Main does, then drive the settings window, while normal launches behave as before.

Today Main sets the Gregorian calendar and the visual-style options, calls SetIniFile for gIni, gConfig and gConfigInfo, runs the registration check with a message box and early exit, and ends with a blocking New FormConfig's ShowDialog. None of this can be called from outside, and ShowDialog would block a test anyway. So I pull the start-up work into a public function of ModuleMain that returns the FormConfig, or Nothing when the check refuses. Main then only shows a form it actually got. The refusal still shows its message box and still stops the program, and the check's condition stays as it is.

EnableVisualStyles and SetCompatibleTextRenderingDefault stay in Main. The latter fails once any window exists, and a test process creates many windows, so the extracted part must not call it. SetGregorianCalendar moves in with SetIniFile, which makes it run after the visual-style calls. That order change should be harmless. Main's Try/Catch still wraps the whole start, so ErrorMessage handling does not change. ModuleMain is probably Friend by default, so I grant the "Tests" assembly access to internals.

On the test side, each test should point XDG_CONFIG_HOME at its own temporary folder before starting, so the settings files do not collide. It should then show the returned window non-modally and pin down that no message box appears during a normal start. After that, tests can drive the tree and settings through the form.